Two export problems need fixing. First, saving a color frame to JPG produces a skewed, garbled picture whenever the image width times three is not a multiple of four, for example after cropping to a region whose width is 159 pixels. Every pixel should land in its proper place in the JPG whatever the width. Second, the point cloud text export writes numbers with the system locale's decimal separator, so on machines that use a comma the file cannot be read back reliably. The export should always use a point as the decimal separator, whatever the system culture.

In saveToJpgFile I create a 24bpp bitmap, lock it, and copy the whole colorData array into Scan0 in one Marshal.Copy. The existing comment already admits this works only when the stride equals xRes * 3. GDI+ pads each row so the stride is a multiple of 4. For any other width, every row after the first starts a few bytes early, and the image shears. A width of 159 gives 477 bytes of pixel data per row, which is not a multiple of 4. The fix is to copy one row at a time. The source offset is row * xRes * 3, the destination is Scan0 advanced by row * dataOut.Stride, and each copy is xRes * 3 bytes long. I considered padding colorData before the copy, but that needs a temporary buffer and the caller would still have to know the stride. Row copies with IntPtr.Add are simpler and leave the padding bytes untouched, which is fine because they are never shown. This assumes colorData is tightly packed BGR of length xRes * yRes * 3, which matches what the old single copy assumed whenever the image was right.

The point cloud export builds each line by concatenating the x, y and z values, plus colors[i] when colors is present. Concatenation formats the numbers with the current culture, which is what the comment says. I want string.Format with CultureInfo.InvariantCulture in both branches, with or without colors. That keeps the space-separated layout and always uses a point as the decimal separator. The NaN line is a literal, so it is not affected. The file also needs the System.Globalization import.

For a test, I plan to crop the color channel so the width comes out at 159, save it as JPG, and check a few pixels near both ends of the image. I'll allow a small tolerance because JPEG is lossy. A check that the export uses a point under a comma-using culture would also be worth having.